Each scene helper used by the game tests (buildings, crime, trade) starts a game in its own way. Each keeps its own copy of the error collection, frame stepping, the player's click, the serialized-data filler and child-object creation, and the copies have drifted apart. The trade tests neither quit a game that an earlier failed test left running nor record logged errors. The building and crime helpers fill serialized data differently. I want one shared way to start, step, click, end and check a test game, so that every scene behaves alike and a fix lands in one place.

Right now BuildingScene.Start quits any game that is still running and clears its own Errors list. It re-subscribes its own Collect to Application.logMessageReceived, sets Program.SceneData to AddData, resets the Engine and calls Program.Start inside a try/finally that clears SceneData again. CrimeScene does nearly the same with a second Errors list and its own End. TradeScene only sets SceneData, resets and starts: it does not quit a left-over game and collects no errors. Frames, Click, Child and a reflection-based Serialized sit in BuildingScene. CrimeScene has its own Child plus Serialized and Serialized2. That makes three start paths and two error lists, and which list a test checks depends on the scene it used.

The serializers show the drift most clearly. BuildingScene's Serialized fills only null public array fields with empty arrays. CrimeScene's Fill also creates empty List<> instances and skips init-only fields. For components it walks declared fields up the type chain until it reaches MonoBehaviour. A scene type with a null list therefore behaves differently depending on which helper built it. I want a single Serialized that every helper calls, on plain data like ResourceType, BuildingType and BuildingTemplate as well as on components like Sawmill, BakerLOD and GhostSawmill. Whatever shared version I settle on has to be right for both kinds, and I need to check that it still leaves Unity's own base-class fields alone on components.

I'll move all of this into a shared static TestGame class. It gets Start(seed, data), where data takes the roots and the prefab transform, matching the SceneData signature. It also gets CollectErrors, NewGame, Quit, End, Frames, Click and Serialized. Child-object creation and the build-area setup (the BuildingAreaResizer with its collider and Stripes child) move to Program.Child and Program.BuildingArea, because both BuildingScene and CrimeScene build that area by hand the same way. I could instead make one scene inherit or call the other, but the scenes are static classes about unrelated game data. A neutral helper keeps them independent. BuildingScene.Start then becomes TestGame.Start(seed, AddData) followed by its settling steps, which now call TestGame.Click and TestGame.Frames. CrimeScene wraps its data callback so it still captures the prefab root. TradeScene now quits a stale game and collects errors too.

For edge cases: the left-over-game check should require GameManager.Instance to be non-null as well as GameStarted. A failed test may leave the flag set after the instance is gone, and quitting then would itself throw. Quit should check only that GameManager.Instance is non-null and also unsubscribe Collect, so logging from later, unrelated code doesn't pile into the list. NewGame keeps the collected errors, so a test that restarts mid-run still sees the earlier ones. Clearing SceneData in finally stays, so a throwing start leaves no stale data behind.

Other code has to follow. Tests that read BuildingScene.Errors, call BuildingScene.Click or Frames, or call CrimeScene.End, Serialized, Serialized2 or Child need to move to the shared names. BuildingScene.Finished goes away from here. It spawned a finished sawmill through GameBuildings.SpawnBuilding, and its callers probably need the shared helper for towns' buildings. That still needs a look. The trade helper's Serialized calls switch over as well, and the now-unused System and System.Reflection imports go.

A test should pin down several things. A test that fails while its game is running doesn't break the next one. An error logged during a game makes End fail with the message, and a clean game passes. After Quit, new log errors aren't collected. The building, crime and trade tests still place, settle and trade as before. The trade tests are now also checked for logged errors, which may surface errors that were silently ignored until now.